In the member (Verein) administration, IBAN and BIC are handled as numbers. A real IBAN such as DE89370400440532013000 or a BIC such as COBADEFFXXX contains letters, so it cannot pass through the code path cleanly. That path covers a new member, editing the field in the member tab, moving a Verein to the passive stock and restoring it. Bank details must keep their exact text through all of these steps, or direct debits and correspondence go wrong. The "no bank connection" reset should still leave a recognisable placeholder, and the tests should use realistic bank data.

In the module that holds the working fields, col12 and col13 are declared in the Double group, next to the head counts and BLZ/KONTO_NR. In the column order used by the Vereinsverzeichnis inserts, positions 12 and 13 are probably IBAN and BIC, after BANKNAME at 9 and BLZ and KONTO_NR at 10 and 11. Anything that reads a row into these fields or writes them back turns an IBAN into a number. That fails for a value starting with "DE", and a BIC is never numeric. The reset in BtnBVDelete_Click also writes the integer 0 into BLZ, KONTO_NR, IBAN and BIC through Vereinsfeld_speichern.

The cause is the type, not the storage. The fix is to move col12 and col13 into the String declaration and to update the comment counts: the Double list goes from fourteen names to twelve. wert12 and wert13 stay Double for now. I still need to check whether they carry IBAN and BIC anywhere and need the same treatment.

I could also strip the country prefix or parse only the numeric part, but that would invent a format the bank data doesn't have. BLZ and KONTO_NR can stay numeric, because they really are digits. In the reset, the placeholder becomes the string "0" instead of the number 0, so the column type and the written value agree. The display shows "0" as before. One edge case stays: an account number with a leading zero loses that zero as a number. The IBAN still keeps the full text, so that is tolerable here.

The tests currently hide the problem. The Verein helper inserts 1, 2, 3, 4 as bank data. Neuaufnahme ticks ChBxBV, so the new member is saved as "keine BV" and never exercises IBAN or BIC. I'll change the helper to insert a consistent set: BLZ 37040044, Konto 532013000, IBAN DE89370400440532013000, BIC COBADEFFXXX. Neuaufnahme will fill TbxNeuBank, TbxNeuBLZ, TbxNeuKtoNr, TbxNeuIBAN and TbxNeuBIC instead of ticking the checkbox.

The edit test currently changes TbxVereinsOrt, which is already a string field and proves nothing about the types. It should instead set TbxVereinsIBAN to another real IBAN, mark it modified, fire TbxVereins_LostFocus, and read back that exact text from the database. After BtnBVDelete_Click, the IBAN assertion compares against the string "0" rather than the integer, to match the new placeholder.

M3_Neuaufnahme should check that the new row carries the entered IBAN and BIC along with the e-mail. The delete test should require the IBAN to be in GELOE_DATENSAETZE, and the restore test should require it back in Vereinsverzeichnis next to REAKTIVIERUNGSDATUM = CURRENT_DATE. Those two round trips are where a numeric conversion in the copy code would probably show up first, so they are what the tests must pin down.